When the award popup and the other two-variant popup are built, every alternative part starts out visible at once. The award popup shows its balloon, gift and analysed panels and text blocks together. The other popup shows both its "a" and "b" text panels, the "oddsb" panel and the plus arrow. These prefabs should start with only the default variant showing, the balloon parts or the "a" parts, so the popup looks right before the popup's type or name turns on the other parts.

Right now every part is created with `Control<dfPanel>(name, parent)` or `Control<dfSprite>(name, parent)` and no further arguments. Judging by the `PanelHolderupgrade` call just above, which passes `null, false`, the fourth parameter sets whether the control starts visible, and the default leaves it visible. So both the award popup parts ("TextBalloon", "oddsBalloons", "oddsGift", "oddsAnalysed", plus the "TextGift" and "TextAnalysed" panels) and the back-panel parts ("texta", "textb", "arrowPlus", "oddsb panel") all start shown. The logic that picks a variant probably only turns parts on, so the unused variant stays on screen. I should confirm that before relying on it.

The fix is to pass the same `null, visible` arguments that `PanelHolderupgrade` already uses, not to hide the parts later in some setup step. This keeps the prefab's initial state declared where it is built. In the award loop, `part.Contains("Balloon")` keeps "TextBalloon" and "oddsBalloons" visible and hides "oddsGift" and "oddsAnalysed". The gift and analysed text panels get `false`. Their child labels keep the default, which is fine because a hidden parent hides them too. In the second popup, `part == "texta"` keeps "texta" visible and hides "textb". "arrowPlus" and "oddsb panel" become hidden, while "arrowBottel" and "oddsa panel" stay visible. I'll add a comment on each loop so the name-based condition makes sense to the next reader.

A test should build both prefabs and check each part's initial visibility. The balloon and "a" parts should be visible and the gift, analysed and "b" parts hidden. It should then check that the code that picks a variant for each type still turns the right parts on, since it can no longer count on everything starting visible.